Several methods put a value into a single-use local variable and pass it on or return it right away. In the auth state provider, notifying a login or a logout is one example. The extra names add noise without adding meaning. The cleanup should leave behaviour exactly as it is.

In AuthStateProvider, the login notification builds a Task of AuthenticationState around a ClaimsPrincipal whose ClaimsIdentity has an empty claim list and the _scheme authentication type. It stores that task in a local, authState, and passes it to NotifyAuthenticationStateChanged. NotifyUserLogout calls _authService.Logout(), wraps _anonymous in Task.FromResult, stores it in a local, and then notifies. In both cases the local is used once and adds nothing. I'm inlining the expression straight into NotifyAuthenticationStateChanged. The same pattern gets inlined in the wallet connect page, the account edit page, the FAQ and event details pages, and the offer models.

Inlining changes neither the order of evaluation nor the values. Logout still runs before the anonymous state is announced, and the identity still carries _scheme, so it still counts as authenticated, as the existing comment explains. Tests should confirm two things: after the login notification, the state's user reports IsAuthenticated, and after logout the state equals _anonymous once _authService.Logout has been called.